Data configuration entries cannot be typed as dictionary values today. I want such a type, shown as "Dictionary" like the other types. Separately, the comment in the integer parsing branch is misleading: it describes parsing limits that the code does not have.

The DataKonfigTyp enum ends with _String and then _XAML, each carrying a Description attribute that serves as its display name. I am appending _Dictionary, described as "Dictionary", after _XAML rather than inserting it earlier. The members have no explicit values, so appending leaves the numeric value of every existing member unchanged. That probably matters if entries are stored or compared by number. The Select Case on valuetyp in the value setter, and any other code that switches over the types, needs a look to decide how a dictionary value is stored. Without that, it may fall through silently.

In the _Integer branch, the code already calls Long.TryParse into lastvalueint, which is a Long. The comment above it still claims Integer.TryParse is used and that "3000000000" fails and stores 0. That is wrong and could lead someone to "fix" working code, so I am rewriting the comment to match what the code does. A test should confirm that "3000000000" is kept as an integer value. It should also check that the new member's description reads "Dictionary".